In the spisu search filter, the Agenda case casts an expression that is already a string back to string. The cast does nothing and only adds noise. It should go, so the code reads like its neighbours and behaves exactly as before.

In the ColHledaniSpisu.Agenda branch, the code sets where.Column to "ginsesu_ae.ixs_prev". It then calls SetTextWhereWithQM with an EXISTS subquery over vas.wfldprj and vas.ginsesu, with where.WhereQM spliced in and where.WhereValues passed along. The first string literal in the first argument is wrapped in a (string) cast. That operand is a string literal, so its type is already string, and the cast changes nothing at compile time or at run time.

I only drop the cast and leave the SQL text, spacing and parameter passing exactly as they are, so the generated query stays byte-for-byte the same. That includes the double space before vas.ginsesu. I am not rewriting the string, for example with interpolation, because that would risk changing the query for no gain. No other code needs to change. A test could build the Agenda filter and check that the WHERE text and the values are the same as before.